Clearing a stored int list or stored int map wipes the saved preference, but the object in memory still returns the old entries until it is reloaded. After a clear, both the in-memory value and anything saved or reloaded afterwards should be empty.

In StoredIntList and StoredIntDictionary, clear() calls base.clear() and then writes an empty string under storeKey through ObscuredPrefs. It never touches the in-memory data field. So getValue() keeps returning the previous contents. A save() made right after the clear probably writes those stale entries back, which undoes the clear. Reloading only looks right if nothing was saved in between. The fix is to reset data to a fresh empty List<int> or Dictionary<int,int> inside clear(). I prefer that to reloading from prefs, because it is direct and does not rely on load parsing an empty string correctly.

The test should set up one list and one map, each with a key and load(null). It should give them values, clear them, then save. Both getValue() results must be empty. It should then reload the list and check that it is still empty, which shows the save after the clear did not bring the entries back. Other StoredValue subclasses may have the same gap and still need a look.